When asked for a presentation image of a workbook it cannot open, the Excel library must not leave the calling thread in a different culture. Today nothing guards this. A failed call that changes the caller's culture would quietly alter number and date formatting for the rest of the host application. We want the caller's culture to be exactly what it was before the call, even when the call throws.

clsExcel.GetPresentationImage opens a workbook through Excel interop. Code that talks to Excel often switches the thread's CurrentCulture, probably to an English culture, so Excel's calls behave the same on every machine. That is fine on the normal path if the culture is put back afterwards. The risk is the failure path: if opening the workbook throws before the restore runs, the caller keeps the temporary culture. I still need to look at GetPresentationImage and confirm the restore sits in a finally block, or is otherwise reached on every exit. As the production code stands, this test should pin that behaviour down rather than fix anything.

For the test, I write a file named "damaged.xls" that holds plain text, so the open is certain to fail. I set the thread to "de-DE", a culture that is clearly not the default and differs from any English culture, so a leak would show. I assert only ThrowsAny, because the exact exception type from interop is not something I want to depend on. Then I check that the culture name is still "de-DE". The original culture goes back in a finally block, so a failing assertion does not affect other tests running on the same thread.